Reading the openings while the current workspace has no ShipData currently throws an exception, which breaks callers in workspaces that legitimately have no ship data loaded. The property should report "no openings" instead, but still fail loudly when there is no workspace at all.

Right now the openings getter resolves the current PluginWorkspace, throws a NullReferenceException if there is none, and then calls Single() on the workspace's ShipData children. That Single() call throws whenever there is zero or more than one ShipData. The following null check can never fire, because Single() either returns a value or throws. So a workspace without ship data blows up inside a property read. I want zero ShipData to yield null, so I'll switch to SingleOrDefault() and return null in that case, leaving the missing-workspace throw in place. More than one ShipData still throws, which I think is right because that state is ambiguous.

Returning null leaves _openings unset, so the lookup runs again on the next read. That means ShipData added later will be picked up, which is fine. Callers that assumed a non-null result probably need null checks, and I should look through the other call sites. Tests should pin down four cases: no workspace throws, no ShipData returns null, one ShipData returns its OpeningTemplates, and two ShipData throws.